When the user sorts the schedule grid by a column, selecting a row and choosing edit, duplicate or delete can act on a different event. The action should always affect the event the selected row shows, however the grid is sorted.

Today RefreshAll rebuilds the grid rows in list order. SelectedIndex returns grid.SelectedRows[0].Index, and edit, duplicate and delete all rely on that. The comment on RefreshAll says a row index equals its index in events. That holds only until the user clicks a column header. After a sort, the row position and the list position no longer match, so the wrong event gets changed. One fix is to block sorting on every column. A better fix keeps sorting and tags each row with its event when RefreshAll adds it. SelectedIndex then reads the Tag and returns events.IndexOf of it, and still gives -1 when no row is selected. Tagging with the event object avoids any need to keep row and list indices in step. Any other place that uses row indices probably needs a look as well.

The test pins down the sorted case. It sorts by the name column ascending and selects row 0, which then shows "ID". It checks that SelectedIndex returns 1, the list position of that event, not the row index 0. It reads SelectedIndex through reflection because the property is not public.